The global action runner reaches the same settings object under several inconsistent names, including `m1`, `Options` and `Themes`. It reaches the current solution session as `CsvService`. Call sites are hard to read and easy to get wrong. Every caller should use one clear name for settings and one for the active session.

In this target item, the short-name logic checks `AppHost.ActionRunner.m1.CMake.DetectAmbiguousTargets`. The shell-open command goes through `AppHost.ActionRunner.CsvService.q_2`. Elsewhere the same settings are read as `Options`, `Themes` or `Settings`, and `Settings` already appears alongside `CsvService` in the program runner. So `m1` and the others are probably aliases for one object. I'm consolidating the settings on `Settings` and renaming the session accessor to `ActiveSession`. `CsvService` doesn't describe what it returns, which is the current solution's session and host. The progress runner's `RunWithProgress` is also becoming `RunItemized`, matching how it is called with a list of step names.

This is a pure rename, so behaviour must not change. The null-conditional uses on the session (`?.`) stay where they were, because the session can be absent when no solution is loaded. Then I update every caller across the GUI, debugger, build-system and terminal code, plus the settings `Save()` call. A test should confirm that `DetectAmbiguousTargets` still controls whether `ShortName` takes the target name.